The amended-return tests never check the case where the 1040X shows nothing owed and no refund. We need coverage proving that, after the explanation page, such a return still reaches the PDF summary and says it neither owes tax nor is due a refund.

The existing amended-return tests in this class drive the 1040X flow through SaveAndContinue and inspect the resulting page. Nearby ones deal with refunds, such as the cap from the amount applied to next year. None of them zero out both elrevan_u_owe and refund on ind_1040X. In that break-even case the explanation input could plausibly stall, branch oddly, or show a blank or misleading balance label on the summary.

I'll add a fact that sets both columns to '0' with XMLConnect.XMLQuery. It saves from a fresh JALVOTIXFedF1040XExplanationInput and asserts with Assert.IsType that the next page is JALVOTIXFedF1040XPDFSummary. It then checks that the lblElrevanRefundOwe label reads exactly "NEITHER OWE TAX NOR DUE A REFUND". It uses the same Find<Label> helper the other tests use. This covers both the navigation and the wording, and no production code needs to change if the behaviour already holds.